The device manager's model checks still depend on the old DeviceControl namespace and on the old device-kind names Camera and Recorder. SystemAdmin is moving under AcCommon, and the kinds are becoming DevCamera and DevRecorder. Until this file follows, it breaks the build alongside the refactored modules and the new device-control tests.

Right now this file pulls in `using DeviceControl;` and reaches SystemAdmin through it. IsCorrectCameraModel passes SystemAdmin.eSaDeviceKinds.Camera to DeviceInfoBasic.ChangeModelNo, and IsCorrectRecorderModel passes eSaDeviceKinds.Recorder. The shared enum now lives at Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin, and its members are DevCamera and DevRecorder, so both calls go stale.

The file already imports AcCommon. I still want an explicit alias, `using SystemAdmin = Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin;`, in place of the old using. The EasySetup code does the same thing and so do the new tests. Otherwise the name SystemAdmin could bind ambiguously, or pick up some other type with that name. After that, both calls need renaming. The comparison logic, nmn against nModelNo, stays as it is. Other uses of Camera and Recorder elsewhere in the project probably need the same rename, and that still needs a look. A test should check that a known model name maps to its expected model number under each kind. For example, "NV200" as a recorder should match MR_NV200, and a mismatched number should make the check return false.